The camera test page shows empty lists today: the cameras, the times and the test results never appear as rows, even when the view model has items for them. The page should draw the camera cards in their layout, each time entry, and each result card, so the page can actually be used.

At present the CamTestView constructor only calls InitializeComponent. The rows for CamerasList, TimesList and ResultsList are built in code in the other parts of this partial class, but nothing ever connects those builders to the lists. So each list has no panel or template from us and shows nothing useful. My fix is to assign them in the constructor right after the layout loads: a camera items panel and item template for CamerasList, and for TimesList and ResultsList a FuncDataTemplate typed to TimeRow and TestClipRow that calls XamlClosure_7.Build_3 and Build_5.

Passing null as the service provider only works if the builders no longer need one. So I am rewriting Build_5 to drop the XAML runtime context. It will use plain Binding paths against the TestClipRow data context, and theme brushes will come from GetResourceObservable on the control, so they resolve from the tree once the card is attached. Build_3 probably needs the same treatment, and I still need to check it. A headless test should open the page with items in the view model and check that the cameras, times and result cards show up, with their bound text.